The debug menu page for browsing and adding bonus jobs has a few names that read badly. The method that refreshes the shown job description has an odd lowercase "j" in its name. The local holding midnight of the current day is just called "dateTime", which says nothing about what it holds. Both names should be tidied so the page is easier to read and search. Behaviour must not change at all.

DebugMenuPage8 refreshes its job description through a method spelled UpdatejobDescription. It is called when the page is set up, after jobIndexDescription is set to BonusJobsManager.FtueJobCount, and again from the previous-job and next-job handlers. The casing breaks the PascalCase style used elsewhere in the class, such as OnNextJob and OnSkipFtueJobs. That makes it easy to mistype and hard to find by search. I want to rename it to UpdateJobDescription and change the declaration and all three call sites together. The method appears to be private with no access modifier, so other files probably don't call it. A quick project-wide search is still worth doing, along with a check for any string-based invocation, such as a SendMessage or a UI binding by name.

In the add-job handler, the value built from the year, month and day of currentDateTime, with the time set to zero, is named dateTime. I'll call it startOfDay so the name says what the comment already explains. It is still passed straight to AddNewBonusJob. Server time versus device time, the index bounds and the FtueJobCount assumption all stay as they are. This is a pure rename, so no new test is needed beyond the project compiling and the debug page still stepping through jobs and adding one for the current day.